The cutting out list shows each jobwork challan with its worker, item and roll numbers. It does not show how many metres were sent out on the challan, and it does not show how many have come back through cutting in (JI-C) entries. Users cannot tell from the list how much of a challan is still pending. The list should show both figures for every challan.

The list's query joins jobwork_master to the worker's account, the items and jobwork_transaction. It groups each challan's lines and returns the concatenated IT_Extra4 roll numbers, the item id and the haste name. The loader copies these into the invoice object: HasteId from IT_ItemId, HasteName from Haste. Nothing about metres is read. The sent metres are the challan's own lines, so I can sum TB.IT_Mtrs inside the same grouped select. The received metres sit on other rows: the lines of the in entries that point back to the challan through IT_RefId. If I joined those rows into the main query, the sent sum would be multiplied by the number of return lines. A correlated subquery summing IT_RMMtrs where IT_RefId equals M.IM_Id avoids that. Both sums go through ifnull so that a challan with nothing returned reads 0 rather than null.

In the loader I'll convert totalMtrs and totalRMMtrs to double and set Mtrs and RMMtrs. The list's grid binding probably needs a look so the columns actually display. A test should set up one challan sending 37.5 metres and one cutting in entry referencing it with 12.5 metres. It should then check that the list shows the worker, the item, 37.5 sent and 12.5 received. A second case should check that a challan with no return shows 0.